ItemMesh quietly skips any missing piece: an unset first- or third-person mesh, a missing display-levels array or entry, or an item with no data. A misconfigured item prefab then shows the wrong thing with no error. Such setup mistakes should fail loudly so they are caught early, for example by the kitchen tests.

Right now SetTPMesh checks tpMesh and fpMesh for null before toggling them. UpdateItemMeshes returns early when displayLevels is null, treats missing ItemData as zero cuts to spawn, and skips null entries in the array. Each guard hides a broken prefab or item definition: the mesh just doesn't switch, or the display levels stay as they were. I want these to throw, so a bad reference shows up as an exception where it happens instead of as a visual oddity found much later. I'd rather not log warnings, because a warning is easy to miss and a test wouldn't notice it.

The only guard I keep is the check that CutsToSpawn is greater than zero before dividing by it. Zero is a valid setting for an item that doesn't spawn anything from cuts, not a setup mistake. Before this goes in, every item prefab that uses ItemMesh needs a look to make sure both meshes and every display level are assigned, and every item ID needs a look to make sure GetData returns something. Otherwise items that display today will start throwing. Tests should check that a cut item hides the display levels below the computed count and shows the rest. They should also check that switching to third-person view swaps which mesh is active.